When printout layouts are compared, an image placed UnderText gets a Position of "undertext". No layout draws that case apart from an image beside the text, so it never matches. UnderText images should count the same as left-side (Horizontal) images so layouts are matched correctly.

Today the CBEImage constructor sets Position to "left" only for ImagePosition.Horizontal. Every other value gets its enum name lower-cased: Right becomes "right" and UnderText becomes "undertext". The class comment calls Position "the side the layouts compare". Since no layout treats UnderText as a distinct side, a "undertext" value can only cause spurious mismatches against "left". I am flipping the test so Right maps to "right" and everything else maps to "left". I could instead add a special case for UnderText next to Horizontal. But the lowercase-enum fallback is exactly what leaks odd names, and any future enum value would also fall back to "left".

The summary comment needs updating to say that UnderText shares "left". Whatever reads Position probably needs a check, in case it still expects "undertext". A test should construct CBEImage with Horizontal, UnderText and Right, and assert "left", "left" and "right".